Two problems in the login flow. Announcements meant to show only once come back on every login. When a request on the login screen fails with a network error, nothing happens: the player gets no message and the screen gives no reaction. Announcements should be marked seen once shown, and a failed request should tell the player the network is having trouble.

When announcements load, an entry is queued for display if there is no `"ggid_" + data.ggID` key in PlayerPrefs or if the stored value is "0". After queuing it, though, the code writes "0" back to that key. So the check passes again on the next login and the announcement repeats. Writing "1" instead records it as seen. Because the check treats "0" as unseen, nothing else has to change. Entries already stored as "0" will show one more time and then stop.

In the coroutine that yields `getData`, the branch for `getData.error != null` is empty, so a failed request silently does nothing. I'll put the tip text "网络异常！" into `tipsText`, show `mAuthenTips`, and send a `GarteRel.Msgparam` with msgType 5120 through `Global.mUIReceive.SendMessage("uiToui", ...)`. Other UI probably uses 5120 to reset its loading state, and I should check what that code does with it. A test should confirm that an announcement shows only once, and that a simulated request error makes the tip visible.